The battle request code that starts, restarts and clears a stage is harder to read than it needs to be. Callbacks are wrapped in explicit delegate constructions, a value is cast to object for no clear reason, and the enemy-card loops name their bounds "Index" when they hold list counts. This noise makes a reader wonder whether something subtle is going on. I want this code to read plainly, with names that say what they hold and no redundant ceremony. Behaviour must stay exactly the same. This is part of a wider naming and readability cleanup.

Right now the start path builds its request pack with `new Action( StartRequestComplete )` and `new Action<ErrorDto>( StartRequestFailed )`. The clear path wraps `EndRequestComplete` and `StartRequestFailed` the same way. `Restart` passes its `RequestComplete` parameter directly but still wraps `StartRequestFailed`. C# converts a method group to the delegate type a parameter expects, so these wrappers add nothing. Passing the method names directly says the same thing more clearly. It also makes the three call sites look alike, which matters here: the clear path on purpose shares the start error handler, and that should be easy to see.

The `( object )` cast on `SceneChangeManager.CurrentStageIndex` in the `ServerData.RequestAddDataPack` call is the same kind of noise. The parameter is probably typed as object, so the int boxes implicitly either way. Before I drop the cast, I still need to check `RequestAddDataPack` for overloads. If there is one that takes an int, or some other type the int converts to, removing the cast would change which method gets called. The same caution applies to `Api.CreateReqeustQueuePack`. If it has overloads taking other delegate types, passing a bare method group could become ambiguous or bind differently. The compiler will catch ambiguity, but a silent rebinding would not show up, so I'll look at the overload set. I'm leaving the misspelled `CreateReqeustQueuePack` alone, because renaming it would spread into other files.

In the enemy-card loop, `enemyListIndex` and `unitListIndex` hold `enemyList.Count` and `unitList.Count` and are only used as loop bounds. Calling them "Index" suggests a position, which is misleading. Renaming them to `enemyListCount` and `unitListCount` states what they are. The bounds, the comparison `i < …`, and the `DeckManager.UpdateUserCardDto` calls stay exactly as they are, so empty lists still mean the loop body never runs. This fits the other renames going on elsewhere, such as giving the push-link parsing variables descriptive names and renaming the quest callback to `questEndAction`.

Nothing outside this file needs to change for these edits, since none of the touched names are public. No behaviour should change, so a test should confirm sameness rather than anything new. A start request should still call `StartRequestComplete` on success and `StartRequestFailed` on error. A restart should call the caller's `RequestComplete`. A clear request should reach `EndRequestComplete`, and its errors should still go through the start error handler. The data pack should still receive the current stage index under the "stageid_" + stageId key. Every enemy card in every battle should still be pushed into the deck cache.